The adjustment values that shapes read their geometry from are reached through a member called `arrayList_0`. The name says nothing about what the list holds, and it appears all over the shape drawing code, including this bent-pointer shape's bounds and path logic. Anyone reading or extending a shape has to work out from context that this is the list of adjustment values. I want that member exposed under a clear, descriptive name and every shape updated to use it. Rendering must stay exactly as it is today for empty, absent and filled adjustment lists.

In this shape the adjustment values feed two places. The first is the overhang calculation, which finds how far the pointer sticks out past the 0..width and 0..height box. The second is the path-building code further down. Both read from `this.Shape.adjustValues.arrayList_0`. They check `Count`, then index positions 0 to 5, converting each with `Convert.ToSingle`, dividing by 100000 and scaling by `Width` or `Height`. Index 5 and 4 give the start point, 1 and 0 the end, and 3 and 2 the bend. When the list is empty, the first place falls back to fixed fractions such as -0.46667 and 1.125, and the second goes to its own else branch.

Nothing here is broken in behaviour. The problem is that `arrayList_0` tells a reader nothing. The code next to it has to carry comments explaining that these are paired adjustment values in 1/100000 units. The same opaque name repeats across several shape files that follow this pattern: the other bent-pointer variants, a four-value variant reading start Y, start X, end Y, end X, and one using tip, bar and bend names. I plan to expose the collection as `Values` on the adjustment-values object and switch each use over.

I'm doing it as a plain rename of the member rather than adding something new around it. I could add a typed accessor, such as a method returning a float by index, which would also fold in the repeated `Convert.ToSingle` calls. But that changes how each shape reads its data and invites behaviour drift. A straight rename keeps `.Count` and the integer indexer exactly as they are used now. Every expression stays the same apart from the member name, which keeps review simple across many near-identical files. Whether the old name should linger as an alias for a while depends on who else touches it, and that still needs a look across the project.

The edge cases stay as they are, and I shouldn't quietly alter them in a rename. A null `adjustValues` still takes the first branch. An empty list still takes the fixed fallbacks. A non-empty list is still assumed to hold at least six items here, and four in the four-value variant, so a shorter list would make the indexer throw. Hardening that is a separate piece of work, and I'll leave the existing comments describing it intact.

Beyond this file, every shape that touches `arrayList_0` has to move in the same change, or the build breaks once the member is renamed. Any parsing or serialisation code that fills the list, and anything outside the shapes folder that reads it, probably also refers to the old name and needs checking. The compiler will catch remaining references, so a full build is the main guard here.

Tests should pin down that output is unchanged. With no adjustment values, the computed start, end and bend points should match the fixed fractions of width and height. With a six-entry list, the points should follow the documented mapping, for instance 50000 on a width of 200 giving 100. The overhang and path results should equal what they were before. A similar check with four entries covers the four-value shape.